Some tests need the full parameter elements of a finished test, not only their status strings. For example, they filter by name before checking status. Today those tests rebuild the XML and run the XPath query inline, and that duplicates what the test host already knows how to do. A shared way to get the parameter elements is wanted.

ScreenHost currently has ParameterResult, which looks up one status by name, and ParameterResults, which serializes the test with SaveToXml, selects "Parameters/Parameter", and projects each element's Status attribute into a string array. Because only statuses come back, a test that needs the Name attribute as well has no helper to use. One test repeats the whole SaveToXml/SelectNodes/Cast chain itself and needs System.Xml just for that.

I'll add a static helper on ScreenHost that returns the XmlElement array for the same XPath, and rewrite ParameterResults on top of it so the query lives in one place. I keep it static and taking a GeneralTestForm, like its siblings, so callers pass host.Test. The inline test then calls the helper, keeps its "Local PC" name filter, and drops its System.Xml import. Its existing assertions (9 items, each Pass except "Send \ Receive Data OK", which is Fail) should still hold unchanged, and that is what should confirm the refactor.